The Initialize-VcfCb… and Initialize-VcfOps… model cmdlets name their verb through a constant class that doesn't define Initialize, so the project won't build. These cmdlets need to compile and register under their existing names so scripts calling, for example, Initialize-VcfCbPageOfUpgradablesClusterResource keep working.

The Cmdlet attribute on InitializeVcfCbPageOfUpgradablesClusterResource passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably doesn't resolve and compilation fails. The fix is to point the attribute at VerbsData.Initialize. The string value is still "Initialize", so the public cmdlet name, ConfirmImpact.None, the OutputType and the class itself don't change. I could pass the literal "Initialize" instead, but the code already uses the PowerShell verb constants, and keeping them preserves compile-time checking against the approved verb list.

The same mistake appears on every Initialize-* model cmdlet in both the CloudBuilder and Ops model namespaces: NiocSpec, Ceip, BackupSpec, scope, schedule, report and the rest. All of them need the same one-word fix. Oddly cased nouns such as "VcfOpsscope" stay as they are, because renaming them would change user-facing commands. A test should check that the module builds and loads, that Get-Command finds each Initialize-* cmdlet under its current name, and that Initialize-VcfCbPageOfUpgradablesClusterResource, which takes no parameters, returns a default PageOfUpgradablesClusterResource.